The preferences form works, but its code is hard to read and maintain. Locals have meaningless names like `num`, `num2`, `strArray`, `str`, `group` and `group2`. The custom wipe type is saved as a bare `13`, which repeats knowledge the enum already holds. The check that decides whether to fall back to DoD3 tests the same thing twice, and image assignments carry casts that add nothing. I want this cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same: saved settings, list selection and the DoD3 fallback.

Right now the form loads custom wipe names into the second list group and restores the saved selection in `frmPreferences_Shown`. When the user confirms, it writes `settings.WipeType`: any custom row stores 13 and puts the row text in `CustomWipe`. The logic is sound. What hurts is how it reads. Indices are called `num` and `num2`, the custom name array is `strArray`, the loop variable is `str`, and the two list view groups are `group` and `group2`. None of these names says what the value is, so every reader has to reconstruct it from context.

The most useful fix is to replace the literal 13 with `(int) WipeTypes.Custom`. The comment above it already explains that a custom row saves type 13, and the Shown handler casts the stored value back to `WipeTypes` and compares it with `WipeTypes.Custom`. So the save path should name the same enum member the load path reads. Before I do this I need to confirm that `WipeTypes.Custom` really is 13. If it is not, the rewrite would change what gets persisted, and existing users' saved settings would stop matching. The comment's example, a 13-entry `PassNames` with custom rows after it, fits that value, but I still want to check the enum itself.

The fallback condition in the Shown handler has the form `(custom && (empty || null || missing)) && custom`. The trailing `wipeType == WipeTypes.Custom` repeats a test that is already required. Removing it gives `custom && (empty || null || missing)`, which is logically identical. The short-circuit order is unchanged, so `customNames` is still null-checked before `Array.IndexOf` runs. I will not touch the null or empty `CustomWipe` handling. A deeper rework, such as moving the lookup into a helper, is more than this cleanup needs.

For the renames, I will use `index` in both branches of the Shown handler and in the selection-restore block after `LoadCustomWipes`. The two branches are separate scopes, so reusing the name is legal in C#. I also need to make sure no outer `index` conflicts with it; the custom branch already declares its own `index`, which shows the pattern works there. The custom names become `customNames` and the loop variable becomes `name`. In `InitializeComponent` the groups become `defaultGroup` and `customGroup`. Their `Header` and `Name` values and the order they are passed to `Groups.AddRange` stay as they are, because `LoadCustomWipes` picks the custom group by `Groups[1]`. The designer-style code around these lines should otherwise be left alone.

The `(Image)` casts on `GetWipeSettingsImage` and `GetGeneralSettingsImage` only compile without the cast if those helpers return `Image` or a subclass. That is probably already true, or is being made true alongside this change, but I have to check the helpers' return types. If either one returns `object`, dropping the cast breaks the build.

Since this is meant to be a no-op refactor, the tests should pin down persisted values and selection. Saving with a custom row selected must still write `WipeType` 13 and the row text. Opening the form with a custom type whose name is empty, missing from disk, or with no custom names at all must select the DoD3 row. A valid custom name must select the row at `PassNames.Length` plus its position in the name list, and a built-in type must select the row at its enum value.